The contact preview panel compares the contact type against the old enum members Outlook and GSuite. The card-to-contact mapping now sets General, Gsuit, Skype and Icloud, so those branches never match the new values. Contacts need the panel for their actual source.

In the preview control, the contact-type dispatch uses a chain of independent ifs, and the last matching branch decides what pnl_ExtraProperty holds. Two of these compare m_enumContactType with ContactItem.ContactType.Outlook and ContactItem.ContactType.GSuite. The assignment code now sets General first, then possibly Gsuit, Skype and Icloud, with the last one winning. The comparisons here therefore have to use the same enum members. I rename the Outlook check to General and the GSuite check to Gsuit. Remapping values in a translation layer is the other option, but it would keep two vocabularies alive.

The branch order stays as it is, so a contact that ends up as Icloud still gets the last applicable panel. Each branch keeps its inner catch, so the common fields are still filled when a branch fails. I still need to check that the Skype and Icloud branches later in this file use the current member names, and that nothing else in the project refers to the removed names. A test should build a card with a gtalk ID and check that the Gsuit panel is shown. A plain card should show the General panel.